Two problems in the CAXA collaboration tree shell. First, after deleting a product node (for example 产品树/产品库/支架产品) and confirming the dialog, the node stays visible in the tree. Users cannot tell whether the delete worked. Second, "导出文档" (export documents) fails on a product structure because the store reports that the product-structures service is not available. Exporting from a product should write that structure's drawings into the folder the user picks, the same way export from a document-tree folder does. The shell tests should cover both: the deleted node disappears right away, and both exports place the files on disk.

The tree node keeps the entity and the link it was created from. Nothing subscribes to that link, so when the entity container's Delete removes the link, the node has no way to learn that it is gone. The container raises LinkDeleteAfter on the deleted node's link and then refreshes the parent the node left. The simplest correct fix is for the node to listen on its own link's OnObjectEvent and call Remove() when LinkDeleteAfter arrives. I prefer this to rebuilding the whole subtree after every delete. Nodes without a link, such as roots, need a null guard. For export, the store's OutputFileInPS currently throws NoService("product structures"). The server's export entered at a product or part follows the structure down through its parts, so I can route it to the existing OutputFile with the same class name. The other product-structure methods still throw, and I leave them that way.

In the existing copy/cut/delete test I add a "look" right after "answer OK". Then I assert that the output from the last "> look" onward no longer contains "node 产品树/产品库/支架产品". The dialog text assertion and the stored-link check stay as they are.

For export, a new test deletes the seeded ZJ-01.exb and DZ-02.exb from host.Folder. This works because the folder dialog starts at the host's current folder. The test then exports from 支架产品, pressing 2DDrawing and answering OK. Next it switches to 窗口/文档树, selects 文档树/图纸, exports with Drawing, and finishes with "answer Cancel" for the dialog that follows. It asserts that both files exist again. Deleting the files first is the edge case that matters: without that step the assertions would pass on the seeded copies. Other files, probably the shell host's dialog handling, may need work so that "press" reaches the class choice.